The repository layer does not build against Entity Framework 6. Every repository method that sets an entity's tracking state uses the old `System.Data.EntityState` enum, and EF6 no longer provides it. The Auto_Car_Tg_BM repository's Add, state-update, delete, edit and "make" methods fail, and so do the worker, message, Tg, Xue_Che_BM, 2car_Buy and driver repositories. The project needs to compile and run on EF6 again. Adding, modifying and deleting rows should keep working exactly as before, so the data layer can stay on the current framework version.

Each write method in this repository follows the same pattern. It adds or loads an `Auto_Car_Tg_BM`, then sets its entry's State through `objDB.Entry<Auto_Car_Tg_BM>(...)`. The state is `System.Data.EntityState.Added`, `Modified` or `Deleted`. The method then returns true when `SaveChanges()` reports more than zero affected rows. That state enum belonged to the pre-EF6 stack. In EF6 it lives in the `System.Data.Entity` namespace, so every fully qualified reference to the old name is now a compile error. It is the namespace that breaks the build, not the logic.

The fix is to point each reference at `System.Data.Entity.EntityState` and keep the same member: Added stays Added, Modified stays Modified, Deleted stays Deleted. I could instead add a using directive and write a bare `EntityState`. The existing code, though, writes the name out in full at each call site, and keeping that form means no using directives have to change. It also rules out any ambiguity if an old `System.Data` reference lingers somewhere in the project. This is a rename only. The surrounding calls to `Auto_Car_Tg_BMs.Add`, the `FirstOrDefault`/`First` lookups and the `SaveChanges() > 0` checks stay as they are.

The same substitution is needed in every repository that sets entity state. That covers the worker, message, Tg, Xue_Che_BM, 2car_Buy and driver repositories, plus the other files in the project. Once those are done, I'll search the whole solution for any remaining `System.Data.EntityState`. Other EF5-era namespaces that moved in EF6 probably also need a look. `System.Data.Objects` is one example if it is used, and the project's package and assembly references need the same check.

A test should add an `Auto_Car_Tg_BM` and get true back. It should then update its state, edit its fields, mark it made, and delete it, checking the database after each step. The point is that the Added, Modified and Deleted transitions still persist exactly as before under EF6.